Two problems in the Facebook login flow. A successful login writes the raw access token to the log, and it should not appear there. Also, when the server rejects a stored token as invalid and we start a fresh Facebook login, focus-tracking state left over from the earlier attempt can disrupt the new login.

After a successful auth callback, the code loops over the granted permissions logging each one, then logs facebookAccessTokenData.TokenString before calling LoginToServer. Writing the token itself ends up in device and editor logs. A plain confirmation message is enough for debugging, so I am replacing it with "Access token received". The permission logging can stay.

In the server-response branch where response.Error is "invalid_access_token", the code clears the login token with SetLoginToken(null), sets isFBLoggingIn, and calls FB.LogInWithReadPermissions again. The fields didLoseFocusDuringLogin, didRegainFocusDuringLogin and loseRegainFocusLoginTime probably track the app losing and regaining focus while the Facebook dialog is open. If they still hold values from the first attempt, the retry could be judged stale or cancelled too early. I am resetting all three just before the retry so the new login starts clean. Whatever sets these fields when a login begins still needs a look to confirm it expects them to start cleared. A test should force an invalid_access_token response and check that the retried login completes without a false focus-loss cancellation.